The protobuf read methods in the socket serializer are hard to read and review. Every field case copies the value it reads into a throwaway local such as val2, val3, val4 or val5, and the next line assigns that local to the instance field. The same generic names repeat across dozens of cases, so a reviewer cannot tell which field a local belongs to. This cleanup should make each case read directly as "this field gets this wire value." Decoding behaviour must stay the same, including the keep-existing-value rule for null strings, so that field-level fixes are easier to review later.

Every case in these Read methods follows the same steps. It creates the instance if needed and notes it with ProtoBuf.ProtoReader.NoteObject. It then reads a value into a local, such as int val2 from ReadInt32, long val3 from ReadInt64, bool val4 from ReadBoolean or string val5 from ReadString, and assigns that local to the matching field on protocol.FiveDayPayDataActivity, FiveTrialInfo, FiveTrialItem, ForgeSlotInfo, FrameInfo or FrameInfoLegacy. Each local is declared inside its own braced block, so reusing a name across cases compiles. The names still say nothing about what they hold, and they make a simple assignment take two lines.

For the numeric and boolean fields the local does nothing useful. It is written once and read once with no check in between. I can assign the reader call straight to the field, for example instance.activity_id = source.ReadInt32() or instance.best_hp = source.ReadInt64(). Order stays the same: one read happens, then one store. Nothing can change how that behaves.

String fields work differently. The code deliberately assigns only when ReadString returns a non-null value, so an existing value survives, and a comment in the name case says so. A local is still needed there, because I must not call ReadString twice or fold the check into the assignment. I could use a null-coalescing form against the current field value. But that would also write the field back to itself, and it would hide the rule the comment describes. I will keep the explicit if and give each local the field's own name: name, start_time, item, bg_img, bg_atlas. Names like that make the link obvious.

Some details need care. In the draw_timestamp case, source.Hint(ProtoBuf.WireType.SignedVariant) must still run before the ReadInt64 call, or zigzag values decode wrong, as the comment there explains. best_hp must stay ReadInt64 to match how it is written. frame_data_compress must keep ReadBoolean. Cases I am not touching stay as they are. That includes the missing case for field 11 in FiveDayPayDataActivity, which falls to the default branch, and the non-scalar cases such as field 3 of FiveTrialInfo and FrameInfo. The new string local names match instance member names, but they live inside block scope and the field is always reached through instance, so nothing is shadowed.

No other code should need to change, since the method signatures, the set of cases and the wire handling all stay the same. This is probably a partial class, so other parts may have the same pattern. Those are worth a look later, but they can be left alone for now.

A test should confirm that behaviour is exactly the same. Round-trip a populated instance of each touched type and check every field. Include a negative draw_timestamp and a best_hp beyond the int range to make sure the zigzag hint and the 64-bit read still apply. For a string field, merge a message that leaves the field out into an instance that already has a value, and confirm the existing value is kept. A quick check that an unknown field 11 is still skipped would also be useful.